When the doughnut chart for the complete update view fails to build, for example because chart1 has no series, the error is silently swallowed and nothing is logged. Such failures should reach the existing outer error handling and be logged, so broken charts can be diagnosed.

Today the chart-building code in the Views namespace sits inside a nested try. The inner catch has an empty body marked "ignored", so any exception is discarded. That includes the null dereference when chart1.Series.FirstOrDefault() returns null. The outer catch (Exception e), which writes the log entry, runs only if the inner handler itself throws, and an empty handler never does. The comments even say so: the outer catch is effectively dead code.

The smallest fix is to make the inner catch rethrow with a bare throw, which keeps the original stack trace. I could delete the inner try entirely, but rethrowing keeps the structure and the diff tiny. The comments about the swallowing, and about FirstOrDefault's null being absorbed, need rewording to say the outer catch now logs these failures. The early return guard on AllLocationsQuery and Charts stays as it is. A test should check that a chart with no series causes a log entry.